The policy daemon's two poll paths log each GET exchange through ActivityLog.Record and pass the note argument under the name "reason". The shared activity log now calls that argument "summary". The daemon should use the new name so it keeps building and its entries match the other components.

Both GET paths in PolicyDaemonWorker stop the stopwatch and call ActivityLog.Record with the method, url, status code, elapsed milliseconds, byte count, a null note and transportError. The comment says this runs for every exchange, including transport failures with status 0, and that only sizes are logged, never body bytes. The note is passed by name as reason: null. The record's parameter is probably being renamed to summary as Alrolio's shared code is consolidated, the same way CodexAdapter now takes its events from CodexManagedConfig. A named argument with the old name would stop the build, so I rename the argument at both call sites rather than switch to positional arguments.

The value stays null, and url, statusCode, timing, size and error pass through unchanged. The logging behaviour should be identical. I still need to search for other callers that use reason:. A test should check that a failed poll still records status 0 with the error and an empty summary.